The Form2 handler for the FormClosed event carries the name Form2_FormClosing, the same name the FormClosing event is wired to. This makes it unclear which method handles which event and can confuse the forms designer. Each closing-related event should have its own clearly named handler.

Right now the empty method taking FormClosedEventArgs is called Form2_FormClosing. In InitializeComponent, FormClosing is wired through a FormClosingEventHandler to Form2_FormClosing, and FormClosed is wired through a FormClosedEventHandler to Form2_FormClosing as well. This probably compiles only because a second Form2_FormClosing overload exists that takes FormClosingEventArgs, and each delegate type picks the overload whose signature matches. I still need to confirm that overload exists. Even if it does, two events sharing one name invites mistakes, and the designer's event list probably cannot tell them apart cleanly.

I will rename the FormClosedEventArgs method to Form2_FormClosed and point the FormClosed subscription at it. I am leaving the FormClosing wiring and its handler alone. The handler body is empty, so runtime behaviour should not change. After the rename, I need to check that no other code still refers to the old name with FormClosedEventArgs. A quick check should confirm that opening and closing the form raises both events without errors and that the designer still loads the form.